The debug/status text built for the Plinko host lists owners' states and the world info, but it says nothing about whether sound is muted or the game is paused. Testers reading the overlay cannot tell why audio is silent or why nothing moves. The text should report both.

Right now the method builds its text with a StringBuilder. It writes one line per owner with that owner's type name and parts, then calls World(sb), then returns. Audio state and time scale never appear in it. That matters because muted audio and a frozen Time.timeScale are exactly the cases that look like bugs on the host. I plan to append a line from the AudioManager's mixer and a second line when time is stopped, both after World so the existing output stays in the same order.

AudioManager might not exist yet, for instance early in startup or in some scenes. So I check MonoSingleton<AudioManager>.HasInstance before touching Instance; that needs the Core.Audio and Core.Utils usings. I skip the line if the mixer or its currentSnapshot is null. The on/off reading treats a snapshot named "None" as off and prints the snapshot name too. That assumes the project's naming convention, which I should confirm. The time line appears only when timeScale is exactly 0f. A test should cover a missing manager and the paused case.